A turn of six, six, then a non-six is wrongly thrown away as if it were three sixes. A lone token also loses dice it could still use when the first stored die doesn't fit. Only a third six should forfeit the turn, and every die that fits should be played.

On the third roll, the dice coroutine drops the turn whenever DiceArray[0] is 6. With three rolls the first two are always sixes, so that test fires even when the third roll is a three. It should test DiceValue, the current roll, so that only a third consecutive six clears DiceArray and passes the turn. A second problem sits in the move-candidate check after a move. It asks IsWalk only of DiceArray[0], so a token that cannot take the first die but could take a later one is treated as unable to move. I mean to test every remaining die with Any, the same way it is done after a token leaves the yard.

There is also the single-mover auto-play path. It picks a six or a one via GetSixOrOne and removes it without checking that the token can actually walk it. It needs an IsWalk guard so a die that doesn't fit is skipped instead of consumed. The test puts three tokens at 56 and one at 46, then rolls six, six, three. It waits for two stored dice and expects the lone token to end on 55, with the turn passing to 2.